Some DSN business-warning checks are not reported as ordinary warnings. Their messages start with "Avertissement métier", but the error nature and severity they carry is a SIM-specific code (SIM_WA, or SIM in sibling rule files) instead of the general warning nature. Downstream, these findings may be grouped, counted or filtered differently from every other warning. I want all these checks to report the standard warning nature, both in the severity they declare and in the error they raise. Their trigger conditions and message texts should stay exactly as they are.

In this file, two SIM controls (TypeControle SIM, Indice 2) declare their Gravite as (Int32)NatureErreur.SIM_WA. Their validation also builds the rubriqueErreur with NatureErreur.SIM_WA. The first fires when the unplafonned remuneration and the assiette brute déplafonnée disagree, including when only one of the two has a value. The second fires when a gross remuneration (S21.G00.51.013 = 001) greater than zero is declared while either the plafonnée or the déplafonnée assiette is missing. Both texts say "Avertissement métier", so the intent is a plain warning, but the value attached to them says something else.

The file brings NatureErreur in through two static imports, SxxControleEnum and DADSUEnums. SIM_WA probably comes from the SxxControleEnum side. I want these rules to depend only on the general enumeration, so I will drop the SxxControleEnum static import and use NatureErreur.Avertissement. I still need to confirm that DADSUEnums really exposes Avertissement and that, without the removed import, NatureErreur resolves to a single type with no ambiguity. I could map SIM_WA to a warning later in the reporting code, but that would leave two names for the same severity. It would also leave room for Gravite and the nature passed to CreateRubriqueErreur to drift apart, so fixing the value at the source is cleaner.

Gravite and the nature given to CreateRubriqueErreur have to change together in each class. If only one of them changes, the declared severity and the reported error no longer match. Nothing else changes: the conditions, the early return false, and the message strings stay the same. Sibling rule files need the same treatment. Some of them still pass NatureErreur.SIM for "Avertissement métier" messages (the APECITA cadre check, the same-year rattachement check), and one carries the same static import, which should go too. Those files are also moving away from nested-class references and to VersionDSN_Cahier values, so the build as a whole has to be checked once everything is in place.

Tests should check, for each of the two controls, that Gravite equals (Int32)NatureErreur.Avertissement. They should also cover the failing cases. The remuneration/assiette mismatch, including the one-sided HasValue case, should return false with an error of nature Avertissement and the exact existing message. A positive gross remuneration with only one of the 02/03 assiettes declared should do the same. Finally, a passing case should still return true with no error, so the behaviour itself is shown to be unchanged.